Ray picking misses models that are rotated. When a model's world matrix includes a rotation, the transformed bounding sphere can come out far too small, so clicks that clearly pass through the model are ignored. The radius should depend only on scale, never on orientation.

TransformBoundingSphere builds one vector (r, r, r), runs it through Vector3.TransformNormal, and takes the largest of the three resulting components as the new radius. That works for pure scaling. A rotation, though, moves length between components and can flip their signs. If (1,1,1) is turned onto -X, all of the length lands in a negative X component and Y and Z fall to roughly zero, so the "largest" component is about zero. RayIntersectsModel then tests against a sphere that has almost vanished. The fix is to transform each axis vector (r,0,0), (0,r,0) and (0,0,r) separately and take the longest of their lengths. That measures the real stretch along each axis, whatever the orientation. Taking the absolute value of the components would not be enough, because it still splits the length across components.

The test should pin down exactly the bad case. I use a half-turn about the bisector of normalize(One) and -X, which sends (1,1,1) to -X, combined with Matrix.CreateScale(2). A ray at x = 1 going Backward passes 1 unit from the centre, so it should hit. With the old code the radius collapses and the ray misses. The existing translation and scale cases, and the direct TransformBoundingSphere check, stay as they are.